The gang-defence test checks that raiders spawn and that the lose panel shows when time runs out. It never checks that the HUD's defence button actually walks the hero to the stone tablet. That path is untested today, so a broken walk could go unnoticed. The test should prove the hero reaches the tablet during a defence.

Right now the test opens the defence through the elder and waits up to 5 seconds for the raider object under /_6_NPC/NPC_Enemy to appear. Then it forces Hero.Guild.DefenceUntil to the current time and expects the 0_Lose result panel. Nothing presses the GangDefence button under FuncModule/StayDisplay/GangHome/HomeBtn. So the walk to the tablet, which is the main player-facing effect of that button, goes unverified.

I'll slot the check in between the raider spawn and the timeout. First I wait for the 石碑 object under NPC_Friend and record its position. The hero's auto-fight has to be off, or AI movement would fight the walk, so if AIControlMain.IsWorking I click AutoBtn to toggle it. Then I click the defence button. The pass condition is the hero's 2D distance to the tablet dropping below 1.5 within 40 seconds. I give it a long timeout because the tablet sits far from the home's other NPCs. The ground there is open, so pathing shouldn't get stuck. Everything after that keeps its current shape, and the lose panel is still asserted after the forced timeout.